The correlation variance threshold only holds whole numbers, which is too coarse for tuning edge detection. The parser node should carry it as a fractional value, and the tool's threshold control should keep loading and showing it correctly.

Right now the form copies m_parserNode.CorrVarThre straight into numericUpDownVarThre.Value in two places. One is where all the correlation settings are loaded into the controls. The other is the value-changed handler, which reads the control, writes it back to the node and then refreshes the control from the node. That direct assignment only compiles because the property is an integer type, and integers convert to decimal implicitly. Once the property becomes a floating-point type, probably double, there is no implicit conversion to decimal, so both assignments fail to build.

The fix is an explicit (decimal) cast at both spots, unlike the other numeric fields, which are moved into controls without a cast. The magnitude threshold stays integral and is not touched. The handler still reads the control into an int before storing it, so fractional input gets truncated there. That path, along with the control's DecimalPlaces and Increment settings and any code that saves or loads CorrVarThre, still needs a look. A test should load a fractional threshold into the node and check that the control shows the same value.